The native placeholder structs in the std namespace have meaningless names such as NativePointerXn, NativePointerYo and NativeBlockXq, even though each one stands for a specific native controller or manager. Code that binds, passes through, destroys or releases these objects is hard to read and easy to get wrong, because nothing shows which controller a pointer belongs to. Each placeholder should be named after the native object it represents, and every helper that uses them should read accordingly. Sizes, layout and interop behaviour must stay exactly as they are.

Right now the std namespace declares a run of empty-looking value types, each marked with NativeCppClassAttribute and a sequential StructLayoutAttribute with an explicit Size, and each holding only a private long _nativeData. NativeBlockXq and NativePointerXn through NativePointerXr are declared with Size=16. NativePointerXv onward to NativePointerYo are declared with Size=8. They are opaque handles; managed code never looks inside them, it only passes pointers to them around.

The trouble is that their names carry no meaning. The binding helpers already tell me what each one is: BindVideoFromImagesController takes a NativePointerXn*, BindTrackerbirdController takes NativePointerXo*, BindRedirect takes NativePointerXp*, BindProgressBarController takes NativeBlockXq*, BindProgramOutputManagerController takes NativePointerXr*, BindSignInContextController takes NativePointerXv* and BindRegistrationManager takes NativePointerXw*. For the rest, down to NativePointerYo, I take the name from the native object each one stands for, and I still need to check each mapping against where the type is used before committing to it. Anyone reading a call like DestroyXvAndFree or PassPointerAlpha currently has to cross-reference several files to know what object is involved.

I'm renaming the structs themselves rather than adding using-aliases or comments. Aliases are per-file and would have to be repeated everywhere, and comments don't show up at call sites or in signatures. Renaming the type makes the compiler enforce the new names everywhere. I prefix each with Native and follow the name already used by the matching Bind helper or native class, so NativeRedirect, NativeComputerVision and NativeCaptureRestriction keep their plain form instead of getting a Controller suffix they don't have. I leave the attributes, the Size values and the single _nativeData field untouched, so marshalling and pointer arithmetic stay the same.

Edge cases are mostly about naming. NativeBlockXq was the odd one out with a "Block" prefix, and it becomes NativeProgressBarController like the others. I have to make sure no new name clashes with an existing type in std, and that the 16-byte and 8-byte groups keep their sizes after the rename. Casts to unrelated handle types, such as (std.NativeHandleAbo*)target in the destroy helpers or (std.AbwHolder*)block in the release helper, keep their current target types; only the source pointer type changes.

Other code has to follow. The Bind* methods change only their instance parameter type. DestroyXvAndFree, DestroyXwAndFree, DestroyXxAndFree, DestroyXyAndFree and the rest become Destroy<NewName>AndFree. ReleaseXqAsBase becomes ReleaseNativeProgressBarControllerAsBase. The pointer pass-through helpers lose their PassPointerAlpha, PassPointerBravo style names and become Pass<NewName>. Any caller of those helpers elsewhere in the project needs the same update, and I'll rely on the build to catch anything I miss.

For tests, the key things are that everything still compiles and that sizeof for each renamed struct is unchanged, 16 for the first group and 8 for the second. A small check that a pass-through helper returns the very pointer it receives, and that a Bind helper writes the instance address into the first long of the node, would confirm that behaviour hasn't shifted along with the names.